A spoke that fetches a social feed (for example an Instagram account) through the central DataHub server ends up with empty articles. The hub's recordset JSON is received, but every item turns into a blank RSS item with no title, description, link, date or image. The channel link is also a fixed placeholder rather than the feed's real address. Spokes should build proper RSS from the hub's data, with each item's fields and image filled in and the channel pointing at the feed's real URL, so these feeds work on spokes as they do on the hub.

ConvertJsonItemsToRssXml takes the items array from the hub's recordset JSON and builds an RSS document that goes into context.RawXml for the rest of the pipeline. For each item it looks up properties named "title", "description", "link" and "date". For media it expects a "media" array, takes the first object's "url" and optional "type", and falls back to image/jpeg. The channel gets the given title and description, plus a link that is a hardcoded placeholder address. An item with no matching string fields still produces an empty item element.

JsonElement.TryGetProperty is case-sensitive. The records the hub serves probably use PascalCase names: Title, Description, Link, PubDate, and a single Enclosure string holding the image address. If so, none of the lowercase lookups match, and every item comes out empty. Until now this hardly showed, because the plugin probably never ran on a spoke. The related work registers it on spokes in client mode and lets the pre-processing step pick up plugins that declare PreDownload. Now that this path is live, the mismatch is the first thing a spoke hits.

I'll align the lookups with the field names the hub actually emits rather than trying several spellings or switching to case-insensitive matching. One record shape comes from one producer, and matching it exactly keeps the mapping readable. The media handling changes more. There is no array to enumerate and no per-media type, so I read Enclosure as a string and emit an enclosure with that url and type image/jpeg. As before, it carries no length attribute. I skip the enclosure when the string is empty, so a record with no image does not produce an enclosure with a blank url. The author lookup and the date parsing that follows the PubDate read stay as they are. I only change which property feeds the date.

For the channel link, I add an optional channelLink parameter and pass originalUrl from the call site where the JSON is converted. Downstream steps then see the feed's real address instead of a placeholder. The parameter defaults to null like the others. If originalUrl were ever null, the link element would simply be empty, which beats a fake host. Probably no other callers need touching, but I'll search for other uses of ConvertJsonItemsToRssXml to be sure.

Edge cases to keep in mind. A missing property, or one that is not a string, is skipped field by field, so a partial record still yields what it has. Enclosure being present but null is excluded by the ValueKind check. The date branch still depends on whatever parsing follows, and I am not touching that. The image type is now always image/jpeg whatever the file actually is. That is a deliberate simplification that matches the hub's single-string field.

The test that matters runs a real spoke in client mode against the hub. It creates an RSSAPP recordset for a social URL on the spoke, backdates LastFetch, runs the RecordSetUpdate task, and waits for it to finish. It should check that the hub recorded a DataHubMappings row for that spoke and recordset id, and that the spoke's ConsecutiveFailures for it stays 0. Ideally it would also check that the stored items have non-empty titles and links and an image url, since empty items are exactly the failure being fixed.